Equipping a fishing rod ignores the rod's required fishing level, so a player can buy a higher rod and use it at once. A rod above the player's level should not be equipped; the player should see the rod-level hint. Separately, a freshly loaded scene can keep a stale pending level-up and fishing event from the previous scene.

EquipRod today writes the rod name to PREFS_EQUIP with no checks. The level requirement is already in the rod's master data as UnlockFishingLevel, reachable through GetRodParam. So I gate inside EquipRod itself. I compare GetLevel() against the requirement, and when the level is too low I open the hint dialog with RodHintType.ROD_LEVEL and return without saving. The current equip is left alone. Putting the check in EquipRod, rather than in each UI caller, means every path goes through it, including the automatic equip after repair. If GetRodParam returns null, I let the equip go through as before, so rods missing from the table still work. A test should buy the level-3 rod, try to equip it, and assert that GetEquipRod still returns the first rod.

The static s_LvUpFlag and s_EventModel outlive a scene, so a test that reloads Boot inherits them. I reset them in Awake to no pending level-up and an empty FishingModel.Event, and let the save or server fill them in later.